The slot game classes (BattleshipColossalReelsSlotGame, and likewise the Playboy and Alice game classes) open with a long wall of field declarations: dozens of sprites, layer lists, lookup dictionaries and counters. The behaviour code that actually matters sits far below them. The files are hard to read and review, and edits to state and edits to logic collide in the same place. The state declarations should live apart from the game logic while the class keeps exactly the same members, types, access levels and runtime behaviour. The base game and battle board bonus must behave as before.

Right now BattleshipColossalReelsSlotGame derives from HydraColossalSlotGameHD and starts with a very long run of declarations before the first method. The public pAssetMap_BCR sits there with the private layer-order lists for the battle board intro and the spins enter/exit 4, 5 and 6 variants. There are lists of reveal sprites, the many dictionaries that map prize ids, pick counts and tile types to frames, layers, scales, sounds and animations, iNumOfFreeSpinSymbols, bonusSymbolsClipRects, and a stack of single PhantomSprite timers and animations, ending with the jagged pSprite_ParticleTransfer array. Only after all that does the summary for the method that builds every sprite, layer list and lookup table begin. The file mixes two concerns, what the game holds and what it does, and the first one crowds out the second.

I want to split the class across files, not rework it. Marking BattleshipColossalReelsSlotGame as partial lets the field block move into a companion file in the same namespace. The logic file then keeps only the methods. The type is unchanged: same name, same base class, same namespace, same members. Existing callers, serialization by field name and reflection should see no difference. The other games get the same treatment. PlayboyDontStopThePartySlotGame loses its constant and field list, and AliceMadTeaPartySlotGame loses its protected constants, mathModel, sprites, samples and idle state. Both become partial too, which keeps the codebase consistent.

I considered two other routes. One is grouping the fields into a separate state object, say a battle board state class. The other is collapsing the parallel dictionaries, such as the X and Y scale maps for main and colossal reels, into richer types. Either would mean rewriting every access throughout the methods. It would also change field names that the asset map or inspector may rely on. A partial split is purely textual and carries no behavioural risk, so I prefer it here. Deeper consolidation can follow separately if anyone wants it.

The delicate part is getting each declaration across exactly. pAssetMap_BCR must stay public, and everything else in the Battleship class stays private. In Alice the protected modifiers and the protected const values (SMR_MAX_LOGOS_TO_THROW, fIdleFrameRate, iMaxCharDelay) must survive, because subclasses may reference them. Playboy's PAYCODE_FULL_TWO_BAR const must keep its value. Partial declarations need to agree on the base class or leave it off. Since the logic file still states HydraColossalSlotGameHD, the new file can either repeat it or omit it. Field initializers, if any, must move with their fields. Doc comments on the class should stay on one part only.

The using directives have to follow the types. The field file needs game.sg.hydra.slot, game.sg.hydra.slot.services and game.sg.engine for PhantomSprite, PhantomSample and PhantomRect. Once those are gone from the logic file, I need to check that nothing left in the methods still relies on them. If something does, it would fail to compile, and the usings would need to stay. System.Collections.Generic and the Hydra SlotGame namespace stay in the logic file. Alice's Phantom and SimpleSlotCore usings move the same way. I still need to confirm the remaining methods don't need them. The new files must be included wherever the project lists its sources, or the fields vanish.

A clean compile is most of the verification. Beyond that, a reflection check comparing each class's fields before and after should pin the result down: name, type, access modifier and whether it is static or const. A smoke run of the Battleship battle board bonus, through intro, pick and the spins exit, would confirm nothing in initialization shifted.